The S3 wrapper has several small faults that show up in real use. Aborting leftover multipart uploads under a prefix fails when no default region is selected, even though the caller passes a region. A failed batch delete reports a list type name instead of which keys failed and why. Merging into a target key with no slash throws. The batch processing setting the caller gives to a merge is dropped on the way down. Each of these should behave as the caller asked and report errors usefully, so cleanup, merges and deletes can be trusted and diagnosed.

In the abort loop, the listing goes through GetS3Client(region), but each AbortMultipartUpload goes through GetS3Client() with no argument. That probably falls back to a default region that may not be set, or may be the wrong one. So the abort fails or hits the wrong endpoint while the listing works. The fix is to pass region there too, which matches the surrounding calls. For delete errors, appending response.DeleteErrors.ToString() only adds the collection's type name. I'll join the entries with "; ", each as the key and the error code, so the message says which objects failed and why.

In the merge path, both calls to MergeFilesIntoSingleFileAsync pass a literal 0 where the caller's doBatchProcessing belongs. The single-round merge and the per-chunk merge therefore always ignore it. I'll forward the variable in both places. Building the chunk container uses targetFileKey.LastIndexOf('/'), which is -1 for a key with no slash, and Substring(0, -1) then throws. I'd rather clamp to 0 with Math.Max than add a separate branch. The container prefix becomes empty, fileName becomes the whole key, and the chunks land under the key plus "_chunks/". Keys that contain a slash behave as before: fileName still starts at the slash, so the container is the prefix, then the slash and file name, then "_chunks/".

Alongside this, the buffer download retry code is being tightened so a false status counts as a retry and an exception in the enhanced fallback is caught. That code lives elsewhere and does not change anything here. The test should build a client with only USEast1 in its region list and no default region, connect, and start a multipart upload under "disks/". It should then assert that AbortMultiPartUpload with the explicit region returns true. The delete message and the no-slash target key could also be covered, if fixtures allow.